When a background decoration with several sprite variants is reinitialized, it picks a new random variant, but the new sprite does not get the decoration's full setup. The load-time scale, flip, rotation and other settings are not reapplied in the same way as at first load. The stored bounds also still describe the old variant, so culling and hit tests can be wrong for the new one. A reinitialized decoration should look and measure exactly as if it had been loaded with the new variant.

Right now ReInit swaps m_sprite for a random entry of m_spritesVariations and calls SetSpriteParams. It never recomputes m_rect. The old comment admits the bounds stay those of the variant measured in Initialize. The full setup lives in Initialize(_loadParam), which applies scale, flip and rotation to m_sprite and measures its texture. ReInit cannot reach that path because the load parameters are not kept after construction.

The cleanest fix is to store the DECORATION_LOAD passed at construction in a field and have ReInit call Initialize with it. I prefer this to patching SetSpriteParams and recomputing m_rect by hand, because that would duplicate the sizing logic and could drift from it. Running Initialize a second time brings two side effects that need guarding. First, a nonzero m_rotation adds a running rotation effect. I only add it when GetEffect(EFFECT_TYPE.ROTATION) returns null, though I still need to confirm the swapped-in variant sprite doesn't already carry that effect from an earlier pass. Second, the base Initialize() probably starts the particle decoration. I skip that call when m_partDeco is already set, so a ReInit keeps the existing particle deco rather than spawning a second one.

Tests should check three things. After ReInit on a varied decoration, m_rect matches the new variant's texture dimensions with the scale applied. The flip flag is set when m_isFlipped is true. Repeated ReInit calls leave exactly one rotation effect and one particle decoration. Decorations without variations must remain untouched by ReInit.